Image requests in the standard image viewer are sometimes never processed. If a request is queued just after the background worker finishes draining the queue, but before that worker thread has fully exited, it stays stuck until another request arrives. Every queued request should be handled.

Right now the requester starts a new `ProcessTask` thread only when `newThread` is null or `!newThread.IsAlive`. The worker's drain loop picks up requests that arrive while it runs. The gap sits after that loop ends: the thread is still alive, so a requester that enqueues then and checks `IsAlive` sees true and starts nothing. The worker then exits without seeing the new item. Nothing else wakes the queue, so the request waits until the next unrelated request comes in. Checking the queue again inside the drain loop only narrows the window; it does not close it.

My plan is to make the check-and-start atomic under `lockObject`, in two places. The requester does it where it starts a worker. The worker does it as its last step: under the same lock it clears `newThread`, and it starts a replacement if `requestQueue.Count > 0`. Since the requester enqueues before it takes the lock, one of two things happens. Either the worker sees the item and restarts, or the requester sees `newThread` null and starts a thread. The lock stops both from starting a thread for the same item.

I still need to check whether `requestQueue` access itself is synchronized, because `Count` is now read from the worker thread. A test should enqueue a request right as a drain finishes and assert that every request is processed, with no more than one worker running at a time.